The position tests set up their own Formteil rows (IDs 93001 and 93002, part numbers "10" and "20") before each run and delete them again during cleanup. These shadow the form parts that the database already supplies. As a result, the tests never check whether the shipped "Kanal" and "Bogen" definitions unlock the right dimension fields in the article entry form. The tests should rely on the form parts the database delivers and should check exactly which dimension fields each one enables. That way a wrong or missing form-part definition shows up as a test failure.

Right now the test class has a helper, Formteile, that deletes and then inserts two Formteil rows into the ZenlaTo database. They are ID 93001 ("10", "Kanal", dimensionen "1100000001") and ID 93002 ("20", "Bogen", dimensionen "1100110101"), both tied to Testdaten.Mandant. PositionenEingebenAendernLoeschen and NeuePositionFolgtDerHoechstenUndDoppeltePositionWirdAbgewiesen call it first. The cleanup routine deletes those two IDs again next to the Testdaten.Loesche calls. The only check on the field mask is a single assertion that txt_dim5 is disabled after choosing "10".

The problem is that the tests pin down their own data, not the application's. If the delivered form parts for "10" and "20" had a wrong dimension mask, the tests would still pass, because they inserted a correct one themselves. The private rows may also overlap with or be hidden behind the real ones, depending on how the form resolves a formteilNr per Mandant. That is probably fine today but fragile. I want the tests to run against the form parts that are actually supplied. I'm assuming "10" is Kanal with a, b, l and "20" is Bogen with a, b, e, f, r1 and the angle in l, which the test already enters values for. Whether the delivered data really matches this still needs a look in the seed or installation scripts.

So I drop the Formteile helper, its calls and the Formteil delete in cleanup entirely. I replace the single Enabled check with a compact description of all ten fields. I'll add a small helper that walks txt_dim1 through txt_dim10 via Feld<TextBox> and joins the numbers of the enabled ones with spaces. A helper doc comment records the mapping to a, b, a1, b1, e, f, n, r1, r2, l so the strings stay readable. Comparing a string like "1 2 10" gives a clear failure message that lists exactly which fields differ. That beats ten separate asserts or one only on txt_dim5. I'll use fully qualified System.Linq.Enumerable so I don't have to touch the usings.

For Kanal the expected set is "1 2 10". For Bogen it is "1 2 5 6 8 10", which corresponds to the old "1100110101" mask I was inserting. The Bogen check must come after Eingabe and before saving, since saving moves on to the next position and may reset the mask. The Kanal check stays right after the combo shows "Kanal". Note that Eingabe writes to txt_dim5, txt_dim6 and txt_dim8 for Bogen, so if those were disabled the entry itself would probably misbehave. The explicit assertion makes that failure obvious rather than indirect.

The second test only calls Position to insert rows directly with artikelNr "10". It needs the delivered "10" form part to exist but asserts nothing about fields, so removing the Formteile call there is enough. The cleanup still removes the firm and order data 93001 and 93011 through Testdaten.Loesche. That remains the same, and nothing else in the test class depends on the removed rows.